The test `TiersFollowKindAndMemory` is hard to read and checks unevenly. It calls the detection helper twice to assert one tuple, and two of its four cases check only the tier key, not the recommended preset. Make each case check both the tier and the recommended preset in one readable assertion, so that a wrong recommendation at any tier boundary fails the test.

Right now the local helper `One` returns the whole `GpuDetectionResult`. To assert the tier and the recommended preset together, the first and last assertions call `One` twice and build a tuple inline, which is noisy and runs detection twice. The middle two assertions, the discrete card just under 4 GiB and the unknown card at exactly 4 GiB, only check `TierKey`. A regression in the `Recommended` mapping at those boundaries would go unnoticed.

I'll change `One` to run `GpuDetect.Detect` once and return a `(TierKey, Recommended)` tuple. Each case then becomes a single `Assert.Equal` against an expected tuple. I prefer this to adding separate assertions per field, because it keeps each hardware case to one line and tuple equality gives a readable failure message. The new expectations follow the pattern already in the test, where low pairs with Performance and high with Quality. Mid pairing with Balanced is my inference from the enum naming, so I should confirm it against the preset mapping before relying on it. The boundaries stay the same: 4 GiB minus one byte on a discrete card is low, exactly 4 GiB on an unknown kind is mid, and an integrated card is low even with 16 GiB. No production code needs to change.